The direction codes that the portrait shuffle controller sends to the pieces next to the open cell are documented wrongly. Both the summary above UpdatePieces and the inline comments call code 1 "Left" and code 3 "Right", but the piece input reads them the other way round, and the board geometry agrees with the input. Anyone tracing a sliding bug from these comments is pointed in the wrong direction. The documentation should describe the codes as they are actually used. The puzzle's behaviour must not change.

UpdatePieces looks at OpenPosX and OpenPosY and calls UpdateOpenPos on each piece orthogonally adjacent to the gap. It passes the gap coordinates and a direction code. Corners get two calls, edge middles get three, and the centre gets four. The summary says the codes are 0 Up, 1 Left, 2 Down, 3 Right, and every inline comment follows that. The values themselves look right. The labels do not.

I check the labels against the board. PieceArray is indexed [x, y]. When the gap is at (0,0), the piece at [1,0] sits to its right, so sliding into the gap means moving left, and it receives 3. When the gap is at (1,0), the piece at [0,0] sits to its left and must move right, and it receives 1. Pieces below the gap, with a larger y, receive 0 and move up. Pieces above receive 2 and move down. So the mapping in use is 0 Up, 1 Right, 2 Down, 3 Left. The numbers are correct, and only the words for 1 and 3 are swapped. Before I write "as PortaitShuffleInput.Move reads them" into the summary, I still need to open Move and confirm that it handles 1 as a rightward slide and 3 as a leftward one. The name is spelled that way in the project, and the comment has to match it.

There are two ways to reconcile this. I could change the numbers to fit the comments, or I could change the comments to fit the numbers. Changing the numbers would mean changing Move as well, or else every horizontal slide breaks. That would alter behaviour to fix what is only a documentation error. I keep the code and correct the text. I also point the summary at the method that consumes the codes, so the next reader has one place to check.

This touches all nine gap positions. Every comment next to a 1 becomes "Right" and every comment next to a 3 becomes "Left". The comments for 0 and 2 stay as they are. I go through all nine branches rather than patching a few, because a mix of correct and incorrect labels would be worse than the current state. The column and row comments such as "Left Column" and "Top row" describe where the gap is, not a move direction. They are already correct and stay unchanged.

Nothing else in this file needs to change for the fix. Other code that documents or switches on these codes probably deserves a look, in case the same swapped wording appears elsewhere, for example in comments inside the piece script's UpdateOpenPos. I leave any such code alone unless it is also only documentation.

The edit is comment-only, so it has no runtime effect. A useful test would still pin down the mapping that the comments now describe. For each of the nine gap positions, the test calls UpdatePieces and records the code each neighbour receives. It then asserts that pieces with x greater than the gap get 3, pieces with x less than the gap get 1, pieces with y greater than the gap get 0, and pieces with y less than the gap get 2. A second check feeds each code to Move and confirms the resulting displacement. Together these tie the controller, the input, and the written convention to one source of truth.